Layer visibility modes go by several names across the designers: Hide, Off and MonoChrome, plus On for editable layers and BasedOnLayer for colour. That makes checks easy to get wrong and stops parts of the code from agreeing. This command, which hides the visible children of a background layer, should use the single agreed name for hidden layers.

This command first walks candidate entities to find an origin whose parent layer is not Hide. It then goes through the background layer's children. For each child not in Hide, it records that child's entities as modified, so the after-state captures the hide. Finally it hides the child. When the id matches designer.DesignerID, it calls SceneRemove and LayersPanel.ChangeLayerState with Hide. Otherwise it sets child.Mode to Hide directly. The layers side panel is moving to Hidden for its hide-button visibility, its icon choice and its turn-off logic. So a mode written here under an old name has to end up as the same value the panel now reads as hidden. The Layer.Modes enum itself probably needs a look to confirm that Hidden is the one surviving member.

I could keep Hide as an alias next to Hidden, but that keeps the two-names confusion alive. Renaming every use is cleaner, and the compiler will flag any use I miss. The logic stays exactly the same: the same comparisons and assignments, just on the renamed member. A test should run this command on a background layer that has a mix of visible and already-hidden children, in both the same-designer and other-designer branches. It should check that every formerly visible child ends up Hidden, that those children's entities are recorded as modified, and that the panel then offers the show button for them.